The shop tests call the shop service directly. They request a shop list, sell, or buy with medals or gems, then check gold, inventory and gift box. Nothing in them goes through the shop screens a player actually uses: the item list, the detail panel with its stats and price, the quantity, the confirmation popup, the BUY/SELL toggle and the tabs. A wrong price on the panel, or a screen that sends the wrong amount or shop, would go unnoticed. The normal, PvP and costume shop tests should drive those screens end to end and check what they show.

Each shop test today calls `Start()` and then talks to `ShopSystem_Service` itself. It calls `sendGetAvailableShopList` with "item", "pvp" or "costume", then `sendSellItem`, `sendBuyItem`, `sendBuyItemWithMedal` or `sendBuyItemWithGem`, using a small `One(itemId)` helper to build a single-item list. The assertions on gold, medals, gems, inventory and gift box are sound. But `Shop_Controller`, `ItemDetail_Setting` and the message popup never run, so the tests show the server logic works, not that the screens lead a player to it.

I want each test to enter its real scene ("Shop", "PVP_Shop", "Costume_Shop") through `GameSceneUtility.LoadScene`. The controllers find their parts by path, so the test has to provide them: a camera with the item atlas, the message popup, the money and diamond tabs, the NPC, the fade, the scroll grid with its panel, and equipment and misc detail panels with every label and sprite `ItemDetail_Setting` reads. I will put the common town-screen build in one helper and the shop-specific parts (BUY toggle, timer, notices, `Model_Spot`, the extra detail panel) in a second. The screen then gets stepped until `Get_FinishUpdateItemInList()` reports the list is filled, with a bound of 300.

I could just call `Shop_Controller` methods without any rows or panels. That would skip the part that matters most: the price and stats the detail panel shows for a tapped row. So rows are tapped through `SendMessage("OnClick")` on the grid child whose name ends in "-" plus the item id. For the steps that have no button of their own, I call the screen's public methods with the real detail panel: `SelectBuyOrSellItem`, `SetItemAmount`, `ChooseGetItemList`, `ChooseCostumeByJob`. The confirm step uses the popup's OK button.

There are a few edge cases. The row prefabs come from `Resources.Load` and are probably shared across tests, so components are added only when `Craft_Controller_Item` is missing. The costume preview models in the mage bundle likewise get an `Animation` and a "StatusEffectList" child only once. In the PvP test I raise `hero.Medal` and also set `Me._pvpMedal` to "7". The screen probably checks the client-side count before it sends anything, so the server count alone would only bring back the not-enough popup. The first press of the BUY toggle switches to SELL, and a second press switches back.

The tests should pin down what the player sees and what follows from it. For the normal shop, the greatsword sells for "200" on the panel, the popup ends with " for 200", and after OK the gold is 700 and the inventory empty. On the BUY side the staff shows "5", "5" and price "100". Ten staffs bring up `notEnoughGold`; one staff leaves 600 gold, and a robe from the armor tab leaves 520. The PvP shop timer label matches a days/hours/minutes pattern. Its item costs "5" and is refused with `notEnoughMedal` until the medals are raised, after which 2 medals remain and the gift box holds 3000100. The costume shop puts `Model_malemage4000100` under `Model_Spot`, shows "10", and leaves 40 gems and the gift.

`One` has no callers once the service calls go, so it is deleted. The list-contents assertions on the service (shop id list, current shop id, item list) stay, since the screen now fills them itself.